Tidy up compiler and analyzer noise in the loop editor form. It has a self-assignment of the position spinner's value and an unused local in the drag-enter handler. These clutter builds and reviews and hide real warnings, so remove them without changing behaviour.

When the start or end radio button is checked, the form sets nudPosition.Value from waveStream.Start or waveStream.End. The statement assigns nudPosition.Value twice in a chain. That is harmless but redundant, and it probably trips a self-assignment warning. A single assignment from the wave stream does the same thing. In the drag-enter handler, filePaths is read from the FileDrop data and never used. Only the presence check and setting DragDropEffects.Copy matter there, so the local can go. Any ValueChanged side effects on nudPosition still need a look, but dropping one redundant assignment should at most remove a duplicate set of the same value.

The same cleanup applies elsewhere: the DirectSound buffer allocation that is thrown away, the unused XmlSerializer in the update checker, and the redundant casts in the wave writer. No new test is needed. The existing behaviour is what counts: start and end positions still show in the spinner, and file drops are still accepted.